Several properties on the WPF draw engine control can be read but not set. The control below in a stack, the marker link and the trace title are all read-only. Callers need to wire up stacked trace controls, link markers and change a trace's title from code, with the control redrawing when any of these change.

Right now the getter for the control below returns m_oTrcBelow or null. The marker-link property just returns m_oMkrLink. Title reads the native BSTR in m_trc->Title through Module1.BstrToChars. None of the three has a setter. For the stack property, storing the field alone is not enough, because the control below has to know this one is above it in order to draw its data here. So the setter first clears TraceAbove on the old control below, if there is one. It then stores the new control, casts it to ITraceBelow and sets its TraceAbove to this, and finally invalidates. Setting null has to detach cleanly.

For Title I follow the same pattern as the XUnit/YUnit setters in Data. I compare with the current value, write through TrcWrapper.stringToBstr, and invalidate only when the value actually changes. The marker link needs only a plain field assignment. A test should check that moving the control below clears the old control's TraceAbove, that an unchanged title causes no invalidation, and that a new title reads back correctly.